In the site properties dialog, pressing OK does not keep anything. Changes to a site's ID, top folder, sub-folder rules, file naming, date format, minimum picture size, download file types and favourites are lost. "Use as default" has no effect on the default site either. The dialog already loads all of these values, so OK should write them back into the site. When "use as default" is ticked, the save settings should also go into the default site. Afterwards the tree should show the result, for example a renamed site, and the dialog should close.

Today the dialog works in one direction only. Load fills the text boxes, combos, file-type check boxes, the other-types box and the favourites ListView1 from theSite, and seeds save settings from the default site. Nothing carries the edits back, so whatever the user changes is gone once the dialog closes. I want the OK handler to be the mirror of Load. Every control goes back into the matching field of theSite. With CheckBoxDefault ticked, the save settings are copied into the site at TheRoot plus separator plus DefaultSite, which I look up through mainForm.sh.Item.

For the plain fields the mapping is direct. Combo SelectedIndex goes to the sub-folder, naming and date-format fields, and Val of the width and height text goes through CInt. Non-numeric text becomes 0 rather than an exception. The auto-extract fields (AutoEX1st/2nd/3rd and FileNamingAEX) take their values from the ADL combos. I still need to confirm that Load fills those ADL combos in a way that makes this a true round trip for the extract settings.

File types are stored as pairs, as Load reads them: each ticked check box adds its text in upper case and in lower case. Each line of TextBoxOtherFileTypes whose trimmed length is more than one character gets a leading "." if it lacks one, and is then added in both cases. Shorter lines are skipped. The list goes into DownloadFifleType through ArrayList.ToArray(GetType(String)). Favourites are rebuilt as two parallel arrays from the ListView item text and SubItems(1). With an empty list both arrays simply come out empty. This assumes every row has its link sub-item, which the add path probably guarantees, but I should check.

I considered copying the whole site into the default site, but the default only seeds save settings. So only the sub-folder, naming, date, file-type, size and top-folder fields go across. ID and favourites stay with the site. If the default site is missing from the tree, the copy is skipped rather than failing on Nothing.

After writing, I call mainForm.RedrawTree so a changed ID shows up. Then I hide the dialog rather than close it. ClipperSites opens SiteProperty with ShowDialog and refills its list once that returns, so hiding is enough for the organizer to pick up the edits. The handler has no Handles clause on ButtonOK. I need to check whether it is wired with AddHandler elsewhere in the form, and add the wiring if not, or OK will still do nothing. Changing the ID also changes the site's path. Callers that look sites up by TheRoot plus category plus ID, such as the downloader resolving DLSite, will only find it under the new ID as soon as OK writes it, before the tree is redrawn.

A test should open a site, change every field, press OK and reopen it, expecting the same values. It should check that ticked types come back as upper- and lower-case pairs, and that an other-type typed without a dot gains one. It should check that AEX values equal the ADL ones. With "use as default" ticked, the default site should receive the save settings but keep its own ID and favourites. With it unticked, the default site should be untouched. A renamed site should appear under its new ID in the tree and in the organizer list.